The boss AI spawns its minion wave using a bare number, 14, for the enemy type. Nobody can tell which enemy that is, and it breaks silently if the prefab order changes. The spawn should name the intended enemy type, orange planco, so the code reads clearly and is consistent with the rest of the project.

When the spawn flag is set, EnemyBossAI calls LevelController.enemyController.spawnEnemyAt several times near its own position. Two of those calls pass 14 as the enemy index. That number is an index into the enemy prefab list. Elsewhere the project is switching from raw prefab indices, scene build numbers and network event numbers to named members of Utility and NetworkController enums. I'll replace 14 with the ORANGE_PLANCO member of Utility.EnemyType, cast to int because spawnEnemyAt takes an int. I'm assuming ORANGE_PLANCO's value is 14, so behaviour stays the same. I still need to check this against the enum definition.

The other boss spawns use 4. I'll leave them alone in this pass because I haven't confirmed which enum member 4 corresponds to. Guessing a name could change which enemy spawns. A test should pin down that the boss still spawns the same prefabs at the same offsets, with spawn reset to false afterwards.